The startup test checks that the loading screen is gone by asserting that no object named "Loader" exists. The menu now has its own "Loader" (the store's loading spinner), so this check fails even when startup works. It should confirm only that the startup loader is gone.

Right now the startup test runs the engine for 0.4 seconds and then asserts that GameObject.Find("Loader") is null. That name used to mean only the loading-scene object. The menu tests now tap the store and expect "Loader/LoaderParent" and "Loader/ConnectionProblem", found from a Loader root rather than under Game. So an object named Loader is probably present after startup on purpose, and a name lookup can't tell the two apart. I don't want to rename the store's loader. The menu tests and LoaderController use that path, so renaming it would only move the problem.

Instead I'll identify the startup loader by its behaviour. The test will assert that no root in Engine.Roots carries a LoadGame component. This is tied to what the object is, not what it's called. The catch is that it only looks at roots. I believe LoadGame sits on a root, but I still need to check that. While I'm in this test, I'll also switch the GameManager check to xUnit's Assert.Single with a predicate. Its failure message reports the matches, which the Where form doesn't. The test should pin down that the LoadGame loader is gone, exactly one GameManager root remains, and the Game object exists.